Business components compare `BusinessStatus` against several different names for the failure case: `Failure`, `Fail`, `ApplicationError`, `SystemError` and `Invalid`. The success case also goes by `Success` in some places. We want a single agreed failure status and a single success status across all components. That keeps failure checks consistent and reliably stops processing when a call or constraint check fails.

In this file, three checks stop processing by comparing a status with `BusinessStatus.Failure`. Two are the `IsAreaUser` results, one for the logon user and one for `Comp.PreviousAreaName`; those paths call `SetAccConstraintError` before returning false. The third is the overall `CheckConstraints` result. Other components compare against `Fail`, `ApplicationError`, `SystemError` or `Invalid` for the same situation, and use `Success` for the success case. With so many names, one component can easily test for a value that the callee never produces. When that happens, a failing check quietly passes.

I am moving every failure comparison to `BusinessStatus.Error` and every success comparison to `BusinessStatus.Completed`. I am not adding translation at each call site. Here that means changing only the three comparisons, with the same branches. Elsewhere it covers the `!=` checks, the `Status` property default on a result type and the explicit success assignment, and the comments there that still say Fail, Success or SystemError need a look too. Any remaining references to the old enum members across the project probably still need updating. Tests should confirm that an `Error` result from `IsAreaUser` or `CheckConstraints` makes the method return false and records the constraint error.